Four of the firmware wrapper methods in the native communication wrapper (ValidateWirelessAdapterFwFile, UpdateWirelessAdapterFw, ValidateDeviceFwFile, UpdateDeviceFwFromFile) store the ArcComLibCall result in a local `result` variable. The very next statement returns that variable, so the local adds nothing. The methods should return the call result directly. The goal is leaner, more readable code that behaves exactly as it does now: the same configuration, the same callbacks, the same returned value.

Each of these four methods builds an ArcComLibCallConfig, calls ArcComLibCall with a lambda that delegates to m_communication, and assigns the int result to `result`. Its next statement is `return result;`. The variable has no name that documents anything and is never inspected, so it is pure noise. Returning the expression directly says the same thing in one statement. ValidateWirelessAdapterFwFile passes its arguments across several lines, and I keep that layout with `return` in front, because putting it on one line would hurt readability.

Other options are wider refactors. One is to fold the repeated `object output;` declarations into inline `out _` discards. Another is to pull the shared NoConnection config into a helper. I am not doing either, because they change more than the stated aim and would make review harder. The `output` local stays declared exactly as before. The config construction in UpdateWirelessAdapterFw stays the same, including its use of the scanMode-based config built above it. The progressCallback arguments also stay the same.

Behavior does not change. The same call runs with the same arguments. If it throws, the exception propagates just as it does now, since the variable was never used in any handler. No callers need to change, because the signatures stay the same. Existing tests that check the return codes of these four methods should keep passing. The useful thing to pin down is that each method still returns whatever ArcComLibCall produces, for both success and error codes.